Anyone constructing a MILALIARange today must pass a display format string, even when no particular format is needed and an empty string would do. This clutters every call site. The format should be optional, so a range can be built from start/end values or from a ParamEntryBase alone.

Both MILALIARange constructors take a required String strFormat. One takes UInt32 start and end, and one takes a ParamEntryBase. Each hands the format to the base constructor, so callers with no format in mind must spell out an empty string. I plan to give strFormat a default of "" in both constructors. Adding separate overloads without the parameter would also work, but it doubles the constructors for no real gain. A default keeps one body per shape and matches the same treatment I'm giving SOLNORIARange.And. Because "" is a compile-time constant, the default is legal, and existing callers that pass a format behave exactly as before.

One edge case is overload resolution. I need to check that no other constructor becomes ambiguous once the format is optional; a call with a single ParamEntryBase argument should bind only to the second constructor. Although optional-parameter defaults are baked into callers at compile time, the constructor signatures stay the same, so assemblies that use these constructors need no rebuilding. A test should build both forms without a format and confirm each gives the same result as passing "" explicitly.